When a queued read or write request on a client device throws — for example because the caller's read callback throws, or because the frame's Read or Write fails — the exception escapes the background worker that serves the queue. That request never completes properly, and the requests queued behind it are not served either. The wanted behaviour is that a failing request fails on its own: its async result reports the exception, the failure is logged, and the next queued request is still executed and completes normally.

The worker loop in AsyncReadWrite takes each queue item and dispatches it to ExecuteRequest according to whether it is a DPIReadRequest or a DPIWriteRequest. Nothing guards that dispatch. ExecuteRequest calls _FrameUi.Read or _FrameUi.Write and then invokes the caller's ReadCallback or WriteCallback, so user code runs directly on the worker thread. Any exception thrown there unwinds out of the loop. The item's AsyncResult is never signalled, so a caller waiting on it waits forever, and every later item stays unserved.

I want the try/catch around the per-item dispatch, inside the loop, rather than around the whole loop. Catching outside the loop would still kill the worker. Catching inside each ExecuteRequest would repeat the same handling in two places. In the catch I log through _Log.Exception and hand the exception to queueItem.AsyncResult.HandleException, so the waiter is released and sees the failure instead of hanging. I still need to confirm that HandleException signals the wait handle. It is also worth checking whether a request that already completed before its callback threw can be completed a second time.

While I'm in ExecuteRequest, I'll read _FrameUi into a local once, then null-check and call through that local. The field could be cleared between the check and the call, and a local rules that out.

A test should queue a read whose callback throws, then a second ordinary read. Both async results should complete, and the second should deliver its value, "SD-3" for Model.